When someone types or pastes a device code with full-width digits, for example from a Chinese input method, the app reports that the device does not exist, even though the code is correct. Full-width and other non-ASCII digits should be read as their plain 0–9 equivalents so the server can match them.

Today `NormalizeDeviceCode` keeps every character for which `char.IsDigit` is true and drops the rest. That already removes spaces, hyphens and full-width spaces. But `IsDigit` matches any Unicode decimal digit, so full-width '１' passes the filter unchanged. The server matches digits exactly, so it gets a string it cannot match, and the user is told the device does not exist. The fix is to convert each kept digit to its ASCII form, not only filter by category.

I am keeping the `IsDigit` filter and mapping each kept char with `char.GetNumericValue`, then `'0' + value`. A table for the full-width range alone would be an option. But every char that passes `IsDigit` is a decimal digit with a value of 0 to 9, so this mapping covers that range and every other script's digits at no extra cost. A digit outside the BMP arrives as surrogate chars, which `IsDigit` rejects, so those are still dropped as before. The doc comment should also list full-width digits. A test should check that full-width digits with ideographic spaces come out as plain ASCII digits, that mixed input does too, and that ordinary ASCII input is unchanged.